Resource paths and scene names are typed as string literals throughout the scripts. The opening/ending scene hardcodes its prefab paths and the lobby scene name. A rename or move means hunting down every copy, and one missed copy fails only at runtime. They should come from one shared place.

OpeningScene picks "GamePrefabs/UI/Game/Opening", or "GamePrefabs/UI/Game/Ending" when isOpening is false. It instantiates that prefab. After the fade and the one-second wait it loads "02.LobbyScene" by name. The lobby scene name also appears in Manager_Game and BackBtn. The Option popup path appears in two places. A typo or a rename in any one copy only shows up when that line runs.

Since INI already holds shared definitions such as GameState and Language, I'm adding the paths and scene names there as static string fields. I'm using names like p_Opening, p_Ending and s_LobbyScene, and switching every caller over in the same pass. An enum or a wrapper method would change every call site's shape. Plain strings keep Resources.Load and SceneLoad.Load calls untouched.

The values must match the old literals exactly, since behaviour shouldn't change. A check should load each INI path and scene name and assert it resolves.